Two sigil-related bugs need fixing. First, the link tooltip scales every Power number by the link's percent, including Steady numbers, so their base value differs from what the line really gives. Steady numbers should show unscaled, like Fixed ones. Second, removing the last sigil from an equipped item leaves the player's stats and effects stale, because that item no longer counts as having sigils.

In the tooltip builder, after checking that the index fits both `calcs` and the line's numbers, the base value for a Power slot is computed as `l.Power[i] * pct / 100f`. This applies the link percent to every Power entry. Steady Power numbers are not supposed to take the percent, so for them the tip's `Base` disagrees with the displayed value. I want the tooltip to use the same rule as the line's own display. `Shown(l, i, factor)` appears to apply that rule, scaling non-Steady values and leaving Steady ones alone, but I still need to confirm its signature and that it skips the factor for Steady entries. Reusing it is better than copying a Steady check here, which could drift from the display. Fixed entries keep using `l.Fixed[i - l.Power.Length]` with no percent.

In `Changed`, the guard `if (!Has(it)) return;` runs after the sigil change, so when the last sigil comes out, `Has` is false and `RecomputeStats` never runs. The player keeps the removed sigil's bonuses. Checking `ItemSockets.CanHave(it)` instead lets any equipped item that can hold sigils trigger a recompute, whether it is gaining or losing one. The cache invalidation before the null, equipped and socket checks still runs for every item. Tests should cover two things. Removing the only sigil from an equipped item must drop its stats. The tooltip for a Steady Power number at 150% must show the raw value, while a non-Steady 7.5 must show 11.25.